The cloud save screen misleads the user in two cases. First, a player who is not signed in and accepts the sign-in prompt gets no confirmation when sign-in works; the message shown reads like a failure. Second, if the last-load timestamp cannot be stored while a cloud save is being restored, the restore is dropped silently. The player never learns the load failed. Sign-in should be confirmed. A load whose timestamp cannot be stored should report "load failed", leave the local character untouched and not quit the game.

In the sign-in result handler of SettingsSaveUI, the message is picked only from the return code. There is a User_Cancel case and, after it, other failure text. Nothing checks isSuccess, so a successful sign-in probably falls through to a failure-style message. I will check isSuccess first and show SETTINGSUI_ALREADY_LOGIN in that case. The existing cancel and error branches stay as they are. In OnSaveLastLoadTimeResult, the failure path logs "OnSaveLastLoadTimeResult: fail" and clears loadResultMsg, and does nothing else. The pending restore is discarded, but no dialog ever appears.

For that failure path, I keep clearing loadResultMsg so the downloaded save is never applied. I then call OnLoadResult(false, ...) so the normal load-failure dialog appears. Retrying the write or applying the save anyway would break the rule that a restore only happens once its load time is recorded. Reusing OnLoadResult keeps one failure path and one message, SETTINGSUI_LOAD_FAILED. It also avoids the quit that a successful restore leads to.

The tests need to pin this down. For sign-in, the test starts signed out, answers yes to the prompt and waits for the overlay. It then checks that IsLogined is true, that the dialog title is SETTINGSUI_ALREADY_LOGIN and that the save screen stays open. Then it logs out, reopens the screen, declines, and checks that the screen closes. For the load, the test signs in and puts a level-30 cloud save in place. It starts the load and confirms it. Timing matters here: the database answers the load one frame and the load time the frame after. So the test turns the network off after one frame, letting only the timestamp write fail. It then checks the log line, the load-failed title, a quit count of zero and a character level still at 1.